Every call to GetStream pins a byte buffer for the file name and never releases it. Each stream opened leaves memory permanently pinned, so a long session leaks memory and fragments the heap. The name should stay valid for as long as the open call needs it, and then be released.

Right now GetStream encodes the filename with Encoding.Default, adds a trailing char.MinValue as a terminator, and pins the byte array with GCHandle.Alloc(..., GCHandleType.Pinned). It then passes the address on to the native side. Nothing ever calls Free on that handle. Every stream request therefore leaks a pinned array that the collector can neither move nor reclaim. I can't free the handle inside GetStream because, judging from the IntPtr that GetStream returns, the native open reads the pointer after GetStream returns. Freeing it early would leave a dangling address.

The simplest fix that fits this static wrapper is to keep the most recent handle in a static GCHandle field. At the start of the next GetStream, I free it if IsAllocated is set. At most one buffer stays pinned at a time.

This assumes callers finish the open before they request another name. I should check the call sites for this. It is also not thread-safe. The final buffer stays pinned until the next call, and Close does not release it. A test should call GetStream repeatedly and check that earlier handles are freed and the latest one is still valid.